The hotel search flow in ZendeFen has no automated check that it talks to whichever supplier is configured as active and leaves its results where the later booking steps look for them. When only ViaCom is switched on and DOTW is off, a search should go to ViaCom and report success. The returned hotels, tagged with their supplier, and the original search request must still be in the session afterwards. Without that, a regression could break the rest of the booking path unnoticed.

The HomeController in the Hotel area exposes SearchHotels, which takes a Hotel_Search_RQ and returns a status string. Judging from the settings keys, it probably picks a supplier through flags like DOTW_IsActive and ViaCom_IsActive and reads the endpoint from ViaCom_URL. The later steps depend on two session entries: the result list under En_Session.Session_Hotel_Search_Result and the request under En_Session.hotelSearch. Neither supplier selection nor session persistence has a test right now. I want one that drives the real controller instead of mocking the supplier layer, because the risk sits in how the settings, the HTTP call and the session writes fit together.

I'll reuse the helpers the existing tests already use. Serve stands up a stub returning a fixed JSON array of two hotels, H1 and H2, and gives back the URL and the captured calls. Settings turns DOTW off and ViaCom on, pointing at that URL. NewSession gives me a clean session. The test should check four things: the status is "Success"; the stored results keep the order H1, H2 and each has ServiceType "ViaCom"; the stored request still has Destination "Dubai"; and the first request hit "/Search". Comparing tuples of code and service type needs a Select, so the test file also needs a System.Linq using.